In the spark-spawning loop, the random jitter angle has an unclear, meaningless name (RRR). This makes the code hard to read next to the position and velocity rotations that use it. It should get a descriptive name, in line with the clearer names being adopted for similar roll values elsewhere in the project. Behaviour must stay exactly the same.

Inside the j loop, each of the two sparks draws a random value from rnd.NextDouble(), shifts it by 0.5 and scales it by 15. That gives a jitter in [-7.5, 7.5) degrees. The value is added to -230 + 100 * j in two places. One turns the 3-unit offset pl_1, after that offset has already taken the ship's Z roll. The other turns the 0.5-long velocity pl_2. The name RRR says nothing about what the value is. I am renaming it to rand_roll, a name that already appears elsewhere for a random Z-angle offset, so the terms stay consistent.

This is purely a local rename. The variable is declared and used only inside this loop body, so nothing outside has to change. I keep the expression, its range, and the order of the rotations exactly as they are. Both uses must change together, or the build breaks or the position and velocity pick up different angles. No test of behaviour is needed beyond checking that the spark angles and positions come out the same as before.